The code in EditablePath that rebuilds its child point objects has a bit of needless noise. It makes a throwaway local just to reach a child's gameObject, and it wraps the index in parentheses before turning it into a name. The code should read more cleanly, and the behaviour must stay exactly the same.

The rebuild loop works in three passes. First it walks transform.childCount and collects each child's gameObject into a list. Then it goes over that list to get rid of the old children. Finally it makes one new GameObject per entry in points, names it after its index, sets its position and parents it to the transform.

Two spots are more verbose than they need to be. The first pass stores transform.GetChild(i) in a local Transform t that is used only once. The naming step writes (i).ToString(), where the parentheses do nothing. I'll inline the child lookup into the objs.Add call and drop the parentheses. I'm not trying anything bigger, like removing children while iterating over them. The two-pass collect-then-remove order is probably there because childCount changes during removal, so I'm leaving it alone.

Nothing else should need to change. Any test should only confirm that rebuilding from a points array still gives one child per point, named "0", "1" and so on, at the matching positions, with the old children removed.